The achievement screen and the records menu both assume there are exactly 20 achievements. That number is typed in as a literal in several places: the texture array, the drawing loop, the unlocked-state array and the platform lookup loop. Adding or removing an achievement means finding every 20 and fixing it by hand, and any missed copy breaks the screen or hides trophies. These menus also use raw numeric indices for buttons. I want the trophy count to follow the achievement list itself, and button references to use their named indices, so the menus stay correct as content changes.

Right now Mobile_MenuAchievement's Start sets `num = 20`, sizes currAchTextures from it and fills that array from CheckAchievements.unlocked. OnGUI then loops `i < 20` on its own, drawing two labels per row. Mobile_MenuRecords has its own copies of 20: the size of achievList, the Steam lookup loop that passes each CheckAchievements.ID name to the stats API, and the debug listing. Nothing ties these literals to the ID enum, so they only agree with it by coincidence. I could add a single shared constant, but that is still a number someone has to remember to bump. A trailing ACH_COUNT member on CheckAchievements.ID keeps the count next to the IDs, and casting it to int gives the bound everywhere. In Start I'll size the array from it and loop on currAchTextures.Length.

There are edge cases. The row loop advances i twice per pass, so an odd count would read past the end of currAchTextures. Switching to the enum count doesn't remove that hazard, and the existing comment keeps flagging it. The records lookup also relies on the IDs starting at 0 and staying contiguous, because it casts loop indices back to ID names for the API. So ACH_COUNT has to be the last member and must never be sent to Steam. CheckAchievements.unlocked and achTextures also need at least that many entries, as does the string enum counting up from ACH_UNSPOKENRUNNER. Those are probably sized separately and still need a look.

While I'm in here I'll clean up the numeric button references. buttonLabels is built as `new string[1]` and the back handler calls `onClick(0)`, even though BTN_BACK exists and is already used to index the label. I'll use BTN_BACK in the call and size the array with BTN_NUM. The records menu gets `(int)Button.NUM`. In the options menu, the literals 0 to 5 become BTN_MUSIC, BTN_SFX, BTN_LANGUAGE, BTN_REPLAY, BTN_RESOLUTION and BTN_BACK. The main menu gets MENU_MAIN_BTN_NUM. I also need to fix a comment there that points at "index 4", and one in options that cites a line number. I'll do small renames too: mywidth becomes trophyWidth, d_landscape becomes isLandscape, and I'll drop the redundant Rect copies of menuRect.

A test should check that the achievement screen draws one labelled slot per ID entry, showing each ID's texture in its unlocked or locked state. It should also confirm that records lists an entry for every ID the platform reports, and that each menu's back button still routes as before. I should rely on those checks rather than count by eye.